Both places that warn the user about a modified (mock) location and then close the app build their dialog in a local named `alert1`. Each block has only one dialog, so the numbered name suggests a second one that does not exist and makes the code harder to read. The dialogs should use a plain, consistent name, with no change in what the user sees or what the app does.

Today each of the two blocks creates an `Android.App.AlertDialog.Builder` in a local `alert1`. It calls `Create()` and sets the message "Cannot Modify Location , App will discard !!". It then adds an "Ok" button whose delegate calls `Android.OS.Process.KillProcess` with `MyPid()`, and calls `Show()`. Neither block has another dialog, so the "1" suffix carries no meaning. I want to rename the local to `alert` in both places and leave every call, the message text and the delegate exactly as they are.

I am not pulling the duplicated dialog code into a shared helper, even though the two blocks are identical. That would change structure and scope beyond a naming cleanup. The `Create()` call whose result is thrown away also stays, since changing it is outside this task. The one real risk is scoping. C# rejects a local in a nested block that reuses the name of a local or parameter in an enclosing scope. Both dialogs sit in their own brace blocks inside larger methods, so I still need to check that nothing in those methods is already called `alert`. A clean compile is the main check. The dialog should also be confirmed to appear with the same text and still end the process when "Ok" is pressed.